On Android, the Bluetooth plugin cannot send a command longer than one GATT packet: only the first chunk reaches the device, and nothing triggers the rest. Also, after a link drops and the app reconnects, the old GATT client is never released, so dead clients pile up in the phone's Bluetooth stack. Long commands should arrive whole, and a lost link should free its client.

Today the GATT callback raises events for connection state changes, service discovery and descriptor writes. It has no handler for characteristic writes, so the sender never learns that a packet has gone out. The sender splits commands by MAX_GATT_PACKET_SIZE, but with no completion signal it has no safe moment to send the next chunk. I'll override OnCharacteristicWrite and, only when the status is GattStatus.Success, raise a new GattCharacteristicWriteSuccess event. The enum in the abstractions needs that member. The event handler then resends from the part of the command that is still unsent (_commandRest), if any. Chaining each packet on the write callback is better than a timer or a tight loop, because Android allows only one outstanding write per client. A failed write raises nothing, so the remaining packets stop there.

For cleanup, the callback keeps the BluetoothGatt from the Connected state in a Gatt property. The handler calls Close on its client when Disconnected arrives, so the next connect creates a fresh client. A test should reconnect after a drop and check that the phone holds exactly one GATT client. It should also check that a reply still comes back over the new link.